The bar cut-calculation test only exercises the basic calculation mode (CutCalc, mode 1). The professional mode (CutCalcPro, mode 4) goes untested through the same Button_Calc path. That mode should be checked on the same five-part, two-group scenario, so regressions in either mode are caught.

Test_CutCalc_Bars currently resets the folders, sets sKdNr to the placeholder, turns off bCutCalc_ShowSettingsSFP, fixes iCutCalcMode at 1, sets sLL_Radio and the stock-bar profile types, and then runs the calculation through Button_Calc. Mode 4 never runs. I move the body into a private routine that takes the mode, and have the public sub loop over 1 and 4. I do this rather than copy the whole setup into a second test, so both runs share one scenario and one set of sum-view checks. Fresh_Folders sits at the top of the routine, so each mode starts from clean folders and the second run does not see files left by the first.

I also set sLL_Check explicitly. The pro path probably reads checkbox settings that mode 1 ignored, and it should not pick up whatever value is left in global state. I still need to confirm which positions CutCalcPro actually reads. I also need to check that the expected bar layout holds for mode 4 too, or whether any assertions must branch on iMode.